The second chance on the game-over screen should be offered only once per wait period, and that limit has to hold when the player restarts or reloads the game. Nothing checks this today, so a used second chance could quietly come back early, or never come back.

The tower tests already check that the SecondChance button disappears after it is used. They do not check what happens after the scene is reloaded, which is exactly where in-memory state gets lost. The limit probably lives in a time-based item that stores its last use under "timebaseditem_2_last_time" in PlayerPrefs. I will pin both sides of it. After Lose and a click on SecondChance, I reload "Game", step two frames so the scene starts up, and lose again: the button must stay hidden. Then I backdate the stored time, call Restart, and lose once more: the button must be offered.

I backdate the key instead of running the engine forward because the wait is probably measured against DateTime.Now, which engine steps do not advance. The value must use the same DateTime.ToBinary string format. Backdating by 601 seconds probably just clears the wait, which keeps the test close to the boundary.